The soldier master data has no way to tell whether a soldier type attacks at range. The battle_soldier_m table carries a range_attack_flag column, but the BattleSoldierMaster record never reads it. Battle and UI code therefore has to guess from other stats, such as max_attack_range, or hard-code soldier types. The loaded soldier master should expose this ranged-attack flag next to its other stats, and it should show up in the record's debug string. Other master records in this batch are being brought in line with their tables in the same way.

Right now BattleSoldierMaster selects sixteen columns from battle_soldier_m, from id through period_produce_sec, and hands them to the constructor by position. LoadAll reads columns 0 to 15: the enum and strings at the front, then a run of GetInt32 calls ending at index 15. ToString echoes every field. The table has a range_attack_flag column that this record never reads, so callers cannot tell ranged soldiers from melee ones except by inference. This is the same drift the siege weapon and siege graphic masters have, and those are being widened in the same pass.

The fix follows the pattern of every field already in the class. I append range_attack_flag at the end of SELECT_STMT so the existing column indices stay put. I add a public readonly bool field, add a matching trailing constructor parameter, assign it, and read it in LoadAll with reader.GetBoolean(16). Putting it last matters. If I inserted it in the middle I would have to shift every GetInt32 index after it, which is an easy off-by-one to miss. The siege master shows that risk: adding description after name turned index 7 from GetInt32 into GetString.

I considered keeping the column as an int and letting callers compare against zero, since SQLite has no real boolean type. But the field is a flag, and a bool says what it means. What I can't yet vouch for is whether the Sqlite reader in use maps an integer 0/1 column cleanly through GetBoolean. I still need to check the column's declared type and the stored values. If some rows hold NULL, GetBoolean will probably throw, and the schema should then be NOT NULL with a default. The same risk applies to every existing Get call, so I am following the existing convention here.

Adding a constructor parameter breaks every call site that builds BattleSoldierMaster directly, outside LoadAll. I need to search for those, including any test fixtures or hand-built masters, and pass the new argument. Anything that currently derives "is ranged" from max_attack_range or from soldier_type could switch to the flag. That is a separate decision, and I won't make it here. ToString gains a range_attack_flag entry at the end so debug output stays complete.

A test should load from a small database with one ranged and one melee soldier row. It should check that range_attack_flag comes back true and false respectively. It should also check that period_produce_sec and move_speed still read correctly, which proves the appended index didn't shift anything. A ToString assertion that includes ", range_attack_flag=" would catch the field being dropped from the string later.